This form's code carries clutter that adds noise and build warnings. It has an unused resources import, and the catch block for FaultException<ActionFaults> uses a terse variable name. Clean both up so the file reads consistently with the rest of the codebase, without changing behaviour.

This file pulls in RALBETO.Windows.Forms.Resources, but it probably uses nothing from that namespace, so the import only adds noise and likely an unused-using warning. This is part of a wider sweep of stale usings across the forms projects. The catch around CustomsABI.QUE names the fault `e`. That is easy to confuse with the usual event-args parameter `e` in handlers. I'm renaming it to `ex` and updating the one place it is read, the loop over Detail.Faults.

Before dropping the using, I still need to confirm that nothing else in the file resolves a type or resource through it, because a missing symbol would break the build. Behaviour inside the loop must not change. Each fault's ErrorCode and Message are still read the same way, and the later fault's message still wins on shared fields. No new test is needed. A successful build plus the existing fault-display path is enough.